Weapon alchemy can't be run yet. The player can pick material weapon cards and set how many of each to use, but nothing sends that choice to the server. The game needs a request that runs the alchemy with the chosen cards, counts and current event, so the feature works end to end.

DataAccessor wraps server calls through a private Post helper. Post takes the API name, a callback and flat name/value field pairs, and it adds the session and version to every request. There is no call for alchemy yet. The selection screen holds its choices as PanelArcanaBox.SelectedArcana entries, each a CardInfo plus a selectedNum. The top panel can report an event id, which is 0 outside events. I'll add ExecAlchemy. It takes a callback, the SelectedArcana array and the event id, and it builds two parallel comma-joined strings: card IDs and counts, in the same order. It then posts them to "execAlchemy" with "ids", "nums" and "event_id".

Sending one ID per distinct card with its count matches how the list groups cards by ID. The other option is one entry per card, like the pre-select prefs. That would lose the count pairing the server probably expects, so I'm not using it. An empty array produces empty strings, and the caller should probably block that case. I still need to check what total the caller enforces; the selection screen has a MaterialNum of 5. A test should check that ids and nums keep the same order and length, and that event_id 0 is sent outside events.